Deleting vouchers in the invoice data layer goes wrong: after the method reads the related account ids with a data reader, it goes on to run the voucher delete without first closing that reader. On top of that, a failed delete returns the same value as a successful one, so callers cannot tell that nothing was deleted. Both delete paths need fixing.

Both delete methods first run a reader over the affected vouchers and copy the account ids into a string array. Then they call objCmp.ConnectForReader(0L) and run the delete command on this.cn, and nothing in between closes reader1. MySQL allows only one open reader per connection, and ConnectForReader probably hands back the same connection or one from a shared pool. If so, the delete throws because a reader is still open, and the catch block shows and logs the error. That catch also returns 0, the same as the success path, and the existing comment says plainly that callers cannot tell the two apart. My fix is to close reader1 right after the read loop and before the delete, in both the first delete method and the one that filters V_EntryType with @Flag. The ids are already copied into the array, so closing loses nothing. Making ConnectForReader always open a new connection would also avoid the clash, but it changes shared code, and the reader still needs closing.

For the return value, I make the catch block return -1, keep 0 for success, and update the comment to say so. Callers that only check for 0 now see failures as non-zero, so I still need to check how they handle -1. A test should run the delete on existing vouchers, confirm the rows are gone and the method returns 0, and force an exception to confirm it returns -1.